The using directives in the WPF views have drifted. This decision-tree results view, like many other files, imports namespaces it no longer uses. That adds compiler and IDE noise and implies dependencies that do not exist. Unused usings should be removed so the imports reflect what each file actually needs.

This file in the ZenmeTix.Volumetrics.Wpf.Views.Results.DecisionTree namespace imports ZenmeTix.Wpf.Reactive and ZenmeTix.Volumetrics.Wpf.Views.Results.Budget. As far as I can tell, nothing in the file uses either one. The Budget import is also a cross-view reference that makes the decision-tree view look coupled to the budget views when it probably is not. I'm going to drop both and leave everything else alone, including ZenmeTix.Wpf, ZenmeTix.Wpf.Controls, ReactiveUI and ReactiveUI.Legacy. I'm not touching code, only imports, and the same cleanup runs across other files in the project.

The risk is extension methods. If anything in ZenmeTix.Wpf.Reactive supplies an extension the file calls, removing that using breaks the build instead of being a no-op. I still need to check whether any such extension is called here. The real test is that the solution compiles without new errors or warnings and that the decision-tree view behaves exactly as before.